The battle-stage script no longer lines up with the shared battle definitions. Across the battle code the same ideas go by different names: the two sides appear as ASSAULT/ENEMY, ATTACK/DEFENSE, Assult or PvP/PvE, and unit types as WARRIOR/HEAVY/LIGHT/MAGICIAN in one place and A_INFANTRY/B_GUARD/D_ESPE in another. The GLoader import is also written as a namespace. The battle stage should build against the single agreed set of side, unit-type and animation names. Melee units should still jump in to attack and counter, and ranged units should still attack in place.

BattleStage uses the older names throughout. It builds MercenaryCombatResult with BATTLE_DEFINE.BattleType.ASSAULT and ENEMY depending on m_isAssaultFirstAtk. It labels the two MercenaryForceDetialUI panels with the same values. Every melee check is a switch on the cast unit type with SQLUnit.ARMYTYPE.WARRIOR, HEAVY and LIGHT as the jumping cases. The hit-animation choice maps those three to HIT_SLASH, ARCHER to HIT_SHOT and MAGICIAN to HIT_BURST. Attack animations load with SQLMercenary.AnimationType.ATTACK, and LoadAnim checks that value to play the clip once at 7 frames per second. At the top, GLoader is imported as if it were a namespace.

The shared enums are moving to one vocabulary. For sides that is Assault and Enemy. For unit types it is SABER, LANCER, RIDER, ARCHER and CASTER. For animations it is ATK and STAY. Other battle scripts such as BattleAutoShow, BattleManager and MercenaryForceDetialUI get the same renames at the same time. GLoader is probably a class that holds DownLoadManage and related members, so a plain using directive can't name it. It has to become a using static import so those members resolve unqualified. BattleManager gets the same import fix.

I map the old names one to one: WARRIOR to SABER, HEAVY to LANCER, LIGHT to RIDER, MAGICIAN to CASTER. ARCHER keeps its name. ASSAULT becomes Assault, ENEMY becomes Enemy, and ATTACK becomes ATK. I considered keeping the old members as obsolete aliases with equal values so this file could stay as it is. I'm rejecting that because it keeps the second vocabulary alive, and the confusion between ATTACK/DEFENSE, Assult and PvP/PvE is exactly the problem. Renaming at each use keeps the control flow the same. Only the names in the case labels and comparisons change.

The melee set appears in seven places in this file: the initial jump decision, the wait for the return jump in the attack check, the defender's squelch-jump decision, the wait before the counter, the wait for the defender's return jump, the ATKBACK choice, and the SQUELCHBACK choice. There is also the hit-animation switch. I must change all of them together. If one is missed, that branch either fails to build or falls into the default path, and a melee unit would attack in place while its partner phase waits on a jump that never happens. The switches compare (int)UnitType against (int) casts of the enum members, so they keep working as long as UnitType uses the same enum. That is worth a look. The leaderCount and canDefenderSquelch guards, the HIT_* strings and the 7 fps once-only playback stay as they are.

The panel and manager objects elsewhere are named with Enum.GetName on BattleType. After the rename, those names follow the new member names, for example "AssaultMercenariesManagerUI" instead of the old form. Anything that finds those objects by name, and the comment in BattleAutoShow that gives the old example, probably needs checking. I also need to check that every remaining use of SQLUnit.ARMYTYPE, BattleType and AnimationType in the project has moved over. The same goes for SoundPath.battle and the extra callback argument BattleManager now passes, since those changes come from the same shared definitions.

A test should cover one fight with each unit type on each side. SABER, LANCER and RIDER attackers should set JUMP, and as defenders they should set SQUELCHJUMP. ARCHER and CASTER should go straight to ATK or SQUELCH. Each attacker type should show the right hit clip on the defender: slash, shot or burst. The ATK animation should still play once at 7 fps. A defender wiped out by the first strike should skip the return-jump wait. The two detail panels should get Assault and Enemy and show the matching attack and defence numbers.